The ExcelHelper class in BMS_TOOL has two public methods with misspelled or misleading names. "CreatISheet" drops the "e" from Create. "CreatWorkbook" suggests a new workbook is built, but it only hands back the shared one. Callers should get clear, correctly spelled names that match what each method does.

CreatWorkbook does not create anything. It returns the private HSSFWorkbook field, which is initialised once and later swapped out by AddRows and clearRows. A caller reading "Creat…" could expect a fresh workbook on each call, and that is wrong here. So I'm renaming it GetWorkbook. I'm not keeping the old name or turning the method into a property, because either would widen the change for no gain. CreatISheet really does create a sheet, so it only needs the spelling fixed to CreateISheet. Its signature, including the Lock flag, stays as it is.

The summary comment on the workbook field names both methods, so it has to be updated to match. Nothing in the behaviour changes. The real follow-up is finding every caller of the old names elsewhere in the project, probably the forms that export grids, and renaming those calls. Otherwise the build breaks. A compile of the whole solution is the main check.